When several dynamic filters are saved in one request, the transaction is committed right after the first successful save. A later failure can then leave some filters saved and others not. All filters should be saved together or not at all, with one commit at the end.

In this save path, the code loops over the incoming filters and calls `_repository.SaveAsync<DynamicFilterEntity>` for each one. Whenever a save succeeds and `requestdynamicfilter.StartedLocal` is true, it calls `request.CommitTransactionAsync()` inside the loop. So the first item's commit ends the transaction. Later items then probably run outside it, or against a transaction that is already closed. If a later save fails, the else branch returns the "417" error response. Whatever it does to undo work, it cannot undo the earlier commit.

I'll leave the success branch empty and commit once, after the loop, still only when `StartedLocal` is set. That way a caller that owns the transaction keeps control of it. The failure branch keeps its early return, so a failing item skips the commit. An empty input list still commits when `StartedLocal` is set, which seems harmless.

A test should save several filters and force the second one to fail. It should check that the first is not persisted and that the 417 error comes back. A second test should check that a fully successful batch commits exactly once and returns "Success".